The board tests build the battle scene with no players at all. Now that starting a battle sets up both sides (the local player against the AI when there is no Photon room), those tests break or stop being realistic. They should load the battle the way a returning player reaches it, from the main menu.

Today Board() in the board tests calls Fresh.Prefs(), sets Player.SceneBuilder and Player.PrefabBuilder to the host's builders, and loads "BattleField" straight away. The scene starts with no players. startGame is about to call setUpPlayers first. That reads the user profile, builds player1 from it, makes an AI player2 when PhotonNetwork.room is null, and wires the brigades through the "CardField" tagged object. jewelTouched will also refuse moves once player1.BoardMoves reaches 0. On a bare board none of that state exists, so the board tests need a real returning player behind them.

I'll replace the manual setup with Fresh.MainMenu(), then load the scene and run it as before. That is the same entry the new BattleFlowTests uses. I'm assuming Fresh.MainMenu also installs the scene and prefab builders; I should confirm that. The summary comment changes to say this is a returning player's battle against the AI. The existing board assertions should still hold. One thing still needs a look: whether the AI's turns during Player.Run interfere with the board tests' timing.